Several device tests each copy the same five-line dance to serve a modified data.json: parse it, tweak a field, write a temp file, start a fresh server, restart the phone. The duplication is growing as new tests need altered server data. These tests should state only the data change, with the restart plumbing shared in one place.

In this test, the force-update case parses data.json with JsonNode, sets minimumSupportedBuildNumber.android to 2, writes the result to a uniquely named temp file, and calls Restart with VeldaniaServerHost.Start(dataFile). The same sequence appears in at least two other test classes, differing only in the one mutation. A new vested-balance test that removes a field from financialSummary would copy it again. I'll put a protected helper on DeviceFixture that takes an Action<JsonNode>, applies it to the parsed data, and does the temp-file write and restart. Every caller already goes through Restart, so a helper on the base class fits better than a static utility.

This test then becomes one call, and its System.IO and System.Text.Json.Nodes usings are no longer needed here. The System.Text.Json.Nodes import moves to DeviceFixture, which already has System.IO. Assignments like the Android build number work as lambda expression bodies. The test should still assert that the update prompt appears after the restart, which shows the altered data actually reached the new server.